In the SMS media view, the code that puts a message's images into a list box for display calls that list box `list1`. The name says nothing about what it holds, which makes the paragraph-building code harder to read and maintain. Please give it a descriptive name. What users see must not change.

When a message has image content and both `ImageListItemTemplate` and the list template resource are found, this block creates a ListBox. It fills a list of BitmapSource objects from `message.ImagesContent`, then sets ItemsSource, SnapsToDevicePixels, Template and ItemTemplate. It adds the ListBox to `paragraphImages.Inlines` and adds that paragraph to `paragraphs`. The one issue is that the local is called `list1`, which sits close to `images` and the templates and tells a reader nothing.

I'll rename it to `imagesListBox` so it's clear it is the control showing the images, not the bitmap collection. The variable is local to this block, so only its declaration and the five places that use it change. Nothing outside the block has to change, and the order of property assignments stays exactly as it is. No behaviour changes, so no new test is needed. Building the project and opening an MMS with images should still show them the same way.